Code that clones prefabs casts the result of Instantiate back to GameObject, either with "as GameObject" or "(GameObject)". One comparison also casts m_uitype to int when it probably already is one. These casts are redundant, raise IDE and analyzer warnings, and hide the real types. They should go, with behaviour left unchanged.

Here, m_goRodOption is cloned with Instantiate and then cast with "as GameObject". Unity's generic Instantiate returns the same type as its argument, so when the argument is already typed as GameObject the cast does nothing. The same pattern shows up in many popup, fish and gacha scripts. The "as" form also suggests a null-on-failure path that cannot happen with the generic overload. In the Notice check, m_uitype is probably declared as int, so "(int)m_uitype" is an identity cast. I will confirm its type before I drop the cast, and keep the cast on UIType.Notice.

I am removing the casts rather than suppressing the warnings. Suppressing would leave the misleading code in place. The edge case is a call site whose argument is typed as the base Object. There, the generic overload returns Object, and dropping the cast would stop the code compiling. So I need to check each argument, such as result.go, prefab, gameObject and m_textRollRodOption.gameObject. A clean compile is the main check. A quick run of a Notice popup should still show "#ButtonClose", and the rod option rows should still be parented and hidden as before.